In the Ralnotro game screen, picking an entry from the draw-time list does not reliably update how many draws a ticket is sold for. Only text changes are noticed, so picking "NEXT n" from the list can still sell a single draw. Every committed pick should set the advance-draw count.

Today CbDrawTime_TextChanged is the only place that maps the combo's text to Prp_AdvanceDraw: n for "NEXT n", -1 for all draws, and 1 for anything else. It runs only on TextChanged. Probably on some runtimes a pick from the dropdown does not raise TextChanged. The count then keeps its old value and the ticket is sold for the wrong number of draws. I'll have the same handler also handle CbDrawTime.SelectionChangeCommitted. That event fires when the user commits a pick, and code that sets the selection does not raise it.

The mapping only reads CbDrawTime.Text and assigns a value, so it does not matter if it runs twice for one pick. Still, I need to confirm that Text already holds the picked item when SelectionChangeCommitted arrives; if it lags, the handler could read the old value. The 2Digit and 120Cards forms get the same kind of fix through SelectedIndexChanged. A test should pick "NEXT 5" and then a single time from the list, and check Prp_AdvanceDraw after each pick.